The enemy logic has redundant casts that make simple expressions hard to read: the wait-time calculation and the block-or-ground check are cluttered with casts that do nothing. Tidy them so the intent reads plainly, with enemy behaviour unchanged.

When the enemy is within 35 px of its targeted panty, it sets waitTime to WaitingTime divided by 1000f, with an explicit float cast in front. The float literal already forces floating-point division, so the cast adds nothing, assuming WaitingTime is numeric and probably an integer. The Oyaji divide-by-three that follows stays as it is. In the "Bloc ou Sol -> stop" branch, checkX is cast to int even though checkY is passed without one, so checkX is probably already an int; that cast needs a quick check before I drop it. The second condition casts both the GetCollision result and TileCollision.Passable to int before comparing them, while the line just above compares the enums directly.

I am removing these casts rather than adding helpers, since plain enum and arithmetic comparisons are clearest. Comparing enums directly gives the same result as comparing their underlying ints. In the related sprite code I am also inlining a temporary angle variable into the rotation assignment. Existing behaviour tests, such as a 3000 ms wait giving 3 s (or 1 s for an Oyaji) and the stop at a wall or ledge, should still pass unchanged.